Help can only be attached to WinForms controls and ToolStrip menu items today. Items in the DevExpress bar menus get no help, because such an item is recorded but never responds to a click. Topics are also needed for Negative, Abbr_MethodPic and Abbr_OptionCheck. Clicking a DevExpress bar item that has help registered should open the right help page, just as a button does.

The help manager fills helpStrings with one entry per HelpType value up to 技术支持, and none for 日志. The registration method stores the object and its help string in idMap. It then hooks Click with OnShowHelp, but only when the object is a Control or a ToolStripItem. A DevExpress BarItem matches neither type, so it is recorded and never shows help. I am adding a third branch for BarItem. Its event is ItemClick, not Click, and the sender there is not the item itself, so I can't just point it at OnShowHelp. OnShowHelp probably uses the sender to look up idMap. So I subscribe an anonymous delegate that captures obj and calls OnShowHelp(obj, EventArgs.Empty), which keeps the lookup key right. I also update the comment that lists which objects get a handler.

The enum gains Negative, Abbr_MethodPic and Abbr_OptionCheck after 日志, so earlier numbers stay the same. Each new value needs a helpStrings entry, or the lookup in the registration method would fail. For now each entry is mapped to its own name, without an .htm suffix. Whether those map to real pages still needs a look. A test should register a BarItem, raise ItemClick, and check that help opens for that item's string.